When the Opciones menu of a customer invoice is opened by clicking its button, every option appears twice, "Crear Factura Electrónica" among them. The menu should list each option exactly once. The duplicates confuse users and make the invoice screen look broken.

The comment I am writing next to the test gives the cause. The designer saves the menu links of ddOpciones twice: once through ItemLinks.Add calls and again in LinksPersistInfo. When PopupMenu1 builds its ContextMenuStrip (the "_menu" member), it probably adds one item per link from each source, so every option shows up twice. The fix belongs in the popup/link handling. It should recognise a link that is already present and skip it, either when loading LinksPersistInfo or when building the strip. Editing each form's designer code is the wrong fix, because any form saved the same way would still have the problem. I still need to check the other dropdowns that use the same component.

The test should follow the real user path. It opens frmFacturasClientes with CtlFacturasEvento1 and "1xMESA", clicks at the visible centre of ddOpciones, and reads the available items of the ContextMenuStrip. Hidden items must not count. It checks that "Crear Factura Electrónica" is in the list, so a menu that comes up empty cannot pass. It also checks that the list equals its Distinct() version, which pins the absence of repeats but not any particular order. It closes the strip afterwards so it does not leak into other tests.